Every retrying request in the APIHelper partial class waits a fixed three seconds between attempts, and that number is typed separately into each retry loop: leaderboard fetches, valor leaderboard, settings, wallet auth, axie detail and brief list, team and arena calls, crafting, and more. There is no single place to see or tune the retry delay. Changing it today means hunting through many files and risks leaving some endpoints with a different wait. The delay should be defined once and shared by every retry loop, with today's behaviour otherwise unchanged.

Each retrying coroutine in APIHelper follows the same shape. It bumps a counter, here numRetry and elsewhere tryCount or retryCount, and on any attempt after the first it yields a new WaitForSecondsRealtime before issuing the UnityWebRequest again. The wait is a literal everywhere: 3f in most files, and a bare integer 3 in the file with the profile icon, refine, craft, transfer, morph and disenchant calls. Because of the many copies, nobody can tune the backoff without editing each loop, and one comment already spells out "wait 3 seconds", which would go stale the moment anyone changes a single site.

I'll give APIHelper one shared constant, API_RETRY_DELAY_SECONDS, and point every retry wait at it. APIHelper is partial, so a constant declared in any one part is visible to all the others. I'll make it a float holding 3, so nothing changes at runtime. That also settles the int-versus-float mix, since the integer 3 only worked through implicit conversion. I considered a per-call parameter or a configurable delay, but nothing in the current code needs per-endpoint delays, and a const keeps this a pure refactor. The retry counting, the condition that skips the first attempt, and the isCurrent check after the wait all stay as they are.

Beyond this file, every APIHelper part with such a loop must switch over, including some that still need a look. A quick search for WaitForSecondsRealtime(3 will confirm none are left. A test should check that the first attempt runs without delay and that each retry waits the constant's value.